The extension helpers on MonoBehaviour and GameObject for addressable assets do not go through the asset's own load and unload. The coroutine loaders start a raw load typed as UnityEngine.Object, unloading calls ReleaseAsset, and the callback loaders pass the behaviour or game object into a load overload on the asset. Any state the asset keeps for itself is probably bypassed, so the helpers may disagree with code that loads or unloads the same asset directly. The helpers should delegate to the asset's own coroutine load, callback load and unload, while keeping their signatures and their untyped behaviour.

Today both CoLoadAssetAsync overloads yield asset.LoadAssetAsync<UnityEngine.Object>(). Because of that Object type argument, any kind of content is accepted and no type check happens. UnloadAddressableAsset calls asset.ReleaseAsset(). The two callback overloads of LoadAssetAsync forward to asset.LoadAssetAsync(behavior or gameObject, onSuccess, onError). All of these reach the reference-level calls directly. My guess is that whatever AddressableAsset tracks about its loaded content, or whatever provider it wraps, never hears about these loads and releases. The fix is to make each helper a thin forward to the asset's own members. The coroutine overloads yield asset.CoLoadAsync(), unloading calls asset.Unload(), and the callback overloads call asset.LoadAsync(onSuccess, onError).

The other option would be to keep the reference-level calls and mirror the asset's bookkeeping inside these helpers. That duplicates logic, and the duplicate would drift, so I am not taking it. The asset's own members carry no type argument, so the "any content, no type check" behaviour stays as it is. I rewrite the comment to say the load takes no type, instead of saying it is started as Object. The callback loaders still accept behavior or gameObject for signature compatibility, but they no longer pass it on. The load is therefore probably not tied to that owner any more, and callers who relied on that tie need a look. The onFinished callback is still invoked after the yield, so a null callback still throws only after the content is loaded, and the content stays loaded. The typed overloads elsewhere in this class also need a look, to see whether they should route the same way.

A test should pin down four things. First, after CoLoadAssetAsync finishes, the content can be read back from the asset. Second, UnloadAddressableAsset leaves the asset with nothing loaded. Third, the callback loaders call onSuccess on success and onError, when given, on failure. Fourth, a null onFinished throws only after the load has completed.